Pressing the release-binders or release-last-binder key while the current scene is not a level, such as a menu, casts the scene to a level and calls into it, which probably fails. These keys should do nothing outside a level scene.

For "RELEASE_BINDERS" and "RELEASE_LASTBINDER", the code checks only whether the assigned key was pressed. It then does `CurrentScene as LevelScene` and calls `RemoveMentalBinders` or `RemoveLastBinder` on the result. When the current scene is not a `LevelScene`, the `as` cast yields null, so the call probably throws a null reference. That can happen on a menu screen, since a "MENU" case sits right beside these.

The simplest fix is to add `CurrentScene is LevelScene` to each condition before the key check. The `as` cast can then stay unchanged because it is guarded. Putting the type check first also avoids consuming the key test for no reason. I could cast once into a variable and null-check it, but the inline check matches the style of nearby cases. The behaviour inside a level is unchanged. A test should press each key in a non-level scene and confirm nothing throws, then press it inside a level and confirm the binders are still removed.